On the appeal-time top screen, the multiple-start button does not reliably follow the player's stamina. It should be disabled whenever Stamina plus FreeStamina is below the multiple-start cost or the tutorial blocks it, and re-enabled once stamina is enough, without reopening the screen.

Right now the button's enabled state is split in two. Update recomputes a captured local, isMultipleEnabled, every frame. Separately, a lambda that returns that local is added to multipleStartButton.IsEnabled with +=. Because += combines the lambda with whatever IsEnabled already holds, the result probably depends on the other handlers and on which one is invoked last. So the flag can be correct while the button still shows the wrong state.

I'll drop the local and have Update assign IsEnabled directly, to a delegate that returns false or true. That makes IsEnabled hold a single delegate that reflects only the current check. It also matches what I'm doing in DoubtTwoAppealTimeResultBuildHelper and DoubtThreeAppealTimeResultBuildHelper, so all three screens handle this the same way. Assigning a flag-returning lambda once would also work. I prefer the shared pattern, even though it reassigns IsEnabled each frame.

What IsEnabled returns before the first Update runs needs a look. The comparison stays strictly less than UseStaminaMultiple. A test should cover three cases:
- A total one below the cost disables the button.
- A total exactly equal to the cost enables it.
- A stamina change while the screen is open flips the state.